The panel registry covers jobs like rankings, but it does not cover the hero screens for jobs 24, 25 and 28. These are a hero's property panel, its level-up and foster panels, and its skill and fetter tabs. Without entries they cannot be opened or checked by name. Add them, with their controllers, cell prefabs and expected field counts. The hero panel must also show its hero's data when it opens.

Each View entry names a panel, the controller it expects, any before-enter hooks, sub-controllers under Parts, cell prefabs under Cells, and fields with expected counts. The hero screens for jobs 24, 25 and 28 have no entries. I'm adding HeroPetProperty, which runs the hook HeroPetProperty.OnBeforeShowC first and has nested heroPetPropertyController and heroPropertyInfoController parts. Its skill and fetter controllers sit under Cells with their prefabCell types. HeroUpExp gets an expBottles count, and HeroPetFoster gets MaterialExpend cells plus models and stars counts. The counts come from what each prefab holds.

The catch is ordering inside UIView. At present the controllers' OnBeforeShow runs before callBeforeEnterState. So HeroPetProperty's OnBeforeShow would read data that its OnBeforeShowC hook has not yet taken from the pipeline. I could patch the controller to fetch the data itself, but the hook already does that job. The cleaner fix is to invoke callBeforeEnterState before the controller loop and then update the UIView summary to match. Other panels with before hooks, such as Rank.Ranking.beforeEnter, now run earlier as well, and that probably needs a look. A test should open HeroPetProperty and confirm its controller sees the hero's data. It should also confirm the nested paths and field counts resolve.